In the import wizard's 2D chart preview, zoom mode switches itself off whenever the chart raises Customize, so users cannot drag-select to zoom. Also, the first series (the X data) reads its values from column 0 instead of the column it is mapped to. Both should behave correctly.

Right now msChart2D_Customize flips EnableZooming to false whenever it is true. Customize probably fires on every redraw, so zoom dies as soon as the user turns it on. What the handler should actually do is keep the chart area's selection cursors in step with the flag. I'll set chartArea.CursorX.IsUserSelectionEnabled and CursorY.IsUserSelectionEnabled to EnableZooming. The handler stops writing EnableZooming, so it can't fight the user's choice any more. I still need to check that the EnableZooming setter doesn't already set these cursors in some conflicting way.

In the value-reading code, seriesIndex 0 has a special case that reads Matrix.Rows[rowIndex][0] and ignores columnIndex. Index 0 is the X column, and it can be mapped to any column, so it should read from columnIndex the same way the Y columns do. The bounds check stays as it is, and so does the DBNull early return. A test should map X to a column other than 0 and check the plotted X values. It should also check that turning zoom on survives a chart redraw.